In the traffic system's path debug drawing, the array of path positions passed to Geometry.Utils.DrawPoly is named `test`. That reads like a leftover scratch variable. It should get a name that says what it holds, so the drawing code is easier to read and maintain. Behaviour must not change.

The code builds an array one element longer than `pathPoints`. It copies each point's `position` into it using `pointsCount` as the index, and it passes the array to `Geometry.Utils.DrawPoly` with a projection onto the XZ plane. The comment above explains the extra slot: the last entry is left at the zero vector on purpose. The only problem is the name `test`, which hides that this is the polyline being drawn. I am renaming it to `polylinePoints`, which matches what `DrawPoly` consumes.

This is a rename only. The array size, the fill loop, the trailing zero entry and every `DrawPoly` argument stay exactly as they are. I am deliberately not "fixing" the extra element, because the comment states it is intended. The variable is local, so nothing outside this block needs updating. No new test is needed beyond checking that it compiles and the debug lines still draw the same.